The form in the POSLinks module has a long using block, and several of those namespace imports are no longer referenced. They add clutter and tie the file to namespaces it does not use. The file should import only what it actually needs, and it should still compile and behave the same.

The file in the POSLinks module pulls in a number of namespaces it never uses. On the DevExpress side these are DevExpress.Utils.Win and DXErrorProvider. On the project side they are NORRIRIA.POS.Forms.Reports, NORRIRIA.DB.Concrete, NORRIRIA.Repositories.Concrete, NORRIRIA.Domain.Model and NORRIRIA.Domain.Share.POS. The same cleanup is going through other form files in the modules, where stale imports are being cut and a few call sites are being adjusted. For this file, though, the work is only pruning imports. The ones that are still used stay: XtraPrinting, the grid namespaces, XtraEditors, XtraReports.UI, Repository, Skins and NORRIRIA.Extension.

The risk is that a removed namespace actually supplies a type. A report class from Forms.Reports or a model from Domain.Model might be referenced in this file without a qualified name, maybe in the designer partial. I'll rely on the compiler rather than my own judgement. If the build succeeds and shows no new ambiguity errors, the removal is sound. Runtime behavior should not change, so beyond the build I don't need a specific test.